In the local test host, a character whose profile has no saved file never gets its profile data applied to the local player when it enters the world. Interacting with a nearby object can also fail. Entering should always set up the player from its profile, and interactions should work reliably in the shared test world.

When the character enters the world, the host only calls LoadPlayerData on the local player if the profile's Load() returns true. A fresh character with no file skips it entirely, so whatever the profile carries by default is never applied. I'll call Load() for its side effect and then always call LoadPlayerData. I won't try to branch on whether a file exists, because the profile object itself is the source of truth in both cases. A test should check that a character with no file still ends up with its profile state on the player, and that one with a file still gets it read back.

In the interact path, the player may be repositioned onto the raycast ground point and then interacts with the target in the same frame. I'll advance one tick before Interact so the new position and any proximity checks settle first. That timing fix is probably part of the headless test setup change elsewhere.